Saving a new quotation does not work as it should. The insert either fails outright or puts values into the wrong columns, so the currency code, order number, premise, creator and similar fields come out wrong on the stored record. Quotations need to save with every field in its correct column. Separately, the quotation list is expected to expose each row's quotation id and template id as QuotationID and TemplateID, but today it only returns the raw table columns, so screens that read those names find nothing.

The INSERT into quotation joins a column list to a VALUES list built by concatenating pInfo fields, and the two no longer agree. The column list puts premise_ second, yet the second value is pInfo.CurrencyCode, followed by pInfo.CustomerID. Everything after that is shifted, by one as far as totalquantity and by more past it. The list also names currencyrate, orderno late, and isdelete, created, modified and modifiedby, which probably have no matching values at all. So the statement either fails on a count mismatch or writes fields into the wrong columns.

I will correct the column list and leave the VALUES expression alone. That expression is long and tied field by field to pInfo, so reordering it is the riskier edit. The list becomes code, currencycode, custid and so on, with orderno after shippingterms in the slot where currencyrate was. The audit-style columns are dropped, and premise_, isdraft, pricelevel, totaldeposit, balance, createdby and remark go at the end. I still need to walk the whole value chain and confirm it really runs in that order. I also need to check what currencyrate, isdelete, created and modified now get from their column defaults, since this statement no longer writes them.

For the list query, I will select id AS QuotationID and quotationtemplateid AS TemplateID ahead of the *. That way callers get the names they expect and the original columns stay available. The duplicate data is harmless because the names differ. A test should insert a quotation, read it back, and check each field in its own column, especially currencycode, orderno, premise_ and createdby. It should also check that the list returns QuotationID and TemplateID equal to id and quotationtemplateid.